The reduced exports built by C_GaebXml83And84ToReducedX84 and C_GaebXml86And31ToReducedX31 need two guarantees that the tests do not yet enforce. First, an offer that carries no totals of its own should still produce a reduced X84 with a correct total for each group (BoQCtgy) and for the whole BoQ, summed from the item totals. Second, when a measurement's items carry IDs that differ from the order's, its quantities should still reach the right items, and the reduced X31 should keep the order's item IDs. Both matter so that downstream readers get consistent totals and stable references.

The existing X84 test feeds the sample offer.x84, which already contains a BoQ total of 3162.50. A check on the BoQInfo total can therefore pass simply by copying the offer's value, and it says nothing about group totals. To be sure the totals come from the tree, I remove the `<Totals><Total>3162.50</Total></Totals>` fragment from the offer text before merging. I then expect both the single BoQCtgy and BoQInfo to show 3162.50, which is the sum of the item totals 1562.50 and 1600.00. A string replace on the fixture is cheaper than a second fixture file. It does depend on that exact fragment being present, and if the fixture changes the replace would silently do nothing. The handler probably needs to sum item totals upward whenever the offer leaves them out. Whether it does that today still needs a look in the handler itself, and I rename the test to say that it covers totals.

For X31 the risk is different. If items are matched by their ID attribute, a measurement whose items are numbered differently from the order's would drop quantities or attach them to the wrong items. Matching by OZ is the stable key across phases. The test should pin both halves: the quantities 130.000 and 75.500 still arrive, and the IDs on the reduced items are the order's "I1" and "I2", not the measurement's. That last assertion only means something if quantities.x31 really uses different IDs. I need to check the fixture and adjust it if it does not.

Items() returns items in document order, so the order of the expected arrays has to match the order's item order.